When a "save database as" fails partway through, the error message appears, but the application keeps pointing at the new copy instead of the original file. Later saves then go to the wrong file. After any failure, the application should be back on the original database.

The save-as handler first checks whether the target file exists. It then copies the current database with File.Copy and points DBManager.FilePath at the new file. After that it calls RouteRecorderDevicesManager.Instance.SaveNewEventsChanges(true) and saveCommandExecute(null). The original path is only captured after the copy, inside the try. If either of those later calls throws, the catch block just shows the error. DBManager.FilePath is left on the copy, so every later save silently writes there. To fix this, I capture the path before the try so the catch can see it. In the catch, I assign it back only when it differs. That way a failure in File.Exists or File.Copy, before the switch, changes nothing.

This handler switches databases by assigning DBManager.FilePath, so I restore it the same way. The sibling save-as handlers switch with DBManager.OpenDatabase, so they get the same fix using OpenDatabase. A test should make saveCommandExecute or SaveNewEventsChanges throw and then check that DBManager.FilePath equals the original. A second test should make the copy fail and check that the path never changed.